A click-list item that has already been drawn keeps reporting its old width after its summary prefix or summary mode changes. Its width should follow the text it will actually show, so that layouts using it do not clip or leave gaps when the prefix appears or disappears.

Drawing a ClickListItem probably measures its text once and caches the result, with CLID.Modified deciding when that cache needs rebuilding. The SummaryMode and SummaryPrefix setters only store m_summarymode and m_summaryprefix. They never mark the data as modified, so GetWidth keeps returning the width measured before the prefix came into play. The fix that fits the existing pattern is to set CLID.Modified = true in both setters. The alternative is to re-measure inside GetWidth on every call, which would give up whatever caching is there. I still need to check that GetWidth really re-measures when Modified is set.

The test builds an item from "Size is %%within range%%", draws it on a bitmap and records its width. It then sets a prefix and turns summary mode on, and expects the width to grow. When summary mode is turned off again, it expects exactly the original width. That pins down that both directions invalidate the measurement.